Field settings in the XML database editor are stored as one comma-separated string. If a field's default value contains a comma, the saved string gets shifted, so the auto-fill keyword and the fields after it are read from the wrong positions. A settings string too short to have an auto-fill entry throws an exception when loaded. Loading should treat a missing auto-fill entry as "NONE", and saving should never produce a string that breaks apart.

The settings string is built by joining Compulsory, Increment, GlobalD, DeftoLast, DeftoCheck, UseasTitle, UseUnicode, Defto, Autofilled, the colour button's ARGB value, Hidden and ViewOnly with commas. Defto is free text and goes in as it is. A comma typed into it adds a split point, so on reload the part at index 8 is a fragment of the default value instead of the auto-fill keyword. The load code switches on infosplit[8].ToUpper() with no length check. An older or truncated string with eight or fewer parts throws an index exception, and a shifted one quietly falls through to the unknown-keyword case, leaving every auto-fill box clear.

I'll make two small changes. On load, if infosplit has more than eight elements I use element 8; otherwise I fall back to "NONE", which checks AutoFilled_None just as an explicit NONE does. On save, I remove commas from Defto so the field count stays fixed. Escaping or quoting would keep the user's commas, but the reader would then need a matching parser, and other code that splits this string probably would too. That still needs a look. Removing the comma loses data the user typed, and I accept that. Tests should cover a default value with commas that round-trips to the right auto-fill state, and a short string that loads as NONE without throwing.